The weapon visibility and weapon-name sync in the weapon framework component re-sends its RPCs on every frame using buffered mode. Every send is appended to the server's RPC buffer, so the buffer grows without bound for as long as a player is connected. Late joiners then have to replay an ever-longer backlog, and memory and bandwidth keep climbing. The per-frame broadcast of which weapon slot is shown, and of the current weapon's name, should keep working for everyone, including players who join mid-session, but it should stop accumulating buffered calls.

Right now `Update` calls `武器隐藏系统()` and `武器枚举类型()` every frame. Inside `武器隐藏系统`, the branch taken depends on `武器类型枚举`. It fires four visibility RPCs, `主武器同步隐藏`, `副武器同步隐藏`, `近身武器同步隐藏` and `投掷武器同步隐藏`, with exactly one of them set true. It also fires `同步武器名称` with the name of element 1 of the matching model array. Every one of these calls uses `RPCMode.AllBuffered`. The comment in `Update` admits that they are buffered again every frame, not only on a change.

That is the cause. Buffered RPCs are stored so that future connections receive them, and nothing here clears old entries. At five calls per frame per player, the buffer keeps growing. A player who joins late replays a huge stream of stale toggles before reaching the current state. That replay is wasted work, and the growing buffer probably also drives the memory and traffic growth.

I see two ways to fix this. The first is to keep buffering but only send on an actual change of `武器类型枚举`, and remove superseded buffered calls before each send. That needs change tracking and buffer management, and buffer removal in this networking API is per view or per player rather than per method name, so clearing one RPC could wipe others on the same view. The second is to stop buffering. Because the code already resends the full state every single frame, a late joiner gets the correct visibility and name on its very next frame anyway. Buffering adds nothing except the backlog. So I switch all twenty calls to `RPCMode.All` and leave the frame-driven resend as the way state reaches new players. The `Update` comment needs rewording so it says the RPCs are not buffered and reach a late joiner on its next frame.

There are edge cases. A late joiner may see one frame of default visibility before the first unbuffered call arrives, which is acceptable. If the owning object stops updating, or is disabled, new players get nothing until it runs again; with buffering they would have got the last state. I should check whether anything disables this component while the weapon still needs to be visible. The existing indexing of `主武器模型[1]` and the other arrays stays as it is, so each array still needs at least two entries, and the comment about that stays. Per-frame traffic to current clients is the same as before; only the buffer growth goes away.

Nothing else in this file needs to change for this. It is still worth checking whether other scripts call these same RPC names with `AllBuffered`, or call `RemoveRPCs` on this view and expect entries from here. It is also worth confirming that the RPC handlers are idempotent, since they are still invoked every frame.

A test should pin down three things. First, after many frames, the number of buffered RPCs on the server does not grow because of this component. Second, a client joining mid-session ends up with exactly one weapon group visible, matching the owner's `武器类型枚举`, and the correct weapon name, within a frame or so. Third, switching weapon type on the owner still updates visibility and name on all existing clients.